The form-building helpers don't agree on parameter names. In the bank-account receipt form, the calls use `klass`, `data`, `meta` and `text`, and `url` for autocompletion, and `OptGroup` is called with a run of positional nulls. The payment and transfer forms use `className`, `classes`, `data_bind`, `TupleArray` and `content` for the same ideas. Anyone reading or writing forms has to remember which spelling each page uses. The receipt form should use the same named arguments as the other bank-account forms and produce the same markup it does today.

The receipt form builds its markup through helper calls: Div, Span, InputText, Select, Option, OptGroup, Textarea and InputStringAutocomplete. Every CSS class goes through `klass:`. Every knockout binding goes through `data:`. Extra attributes such as the select2 placeholder and the per-option type and currency go through `meta:`. An option's visible label is `text:`, and the contact autocomplete URL is `url:`. The two OptGroup calls pass four nulls and then the label. Each of these works, but the naming is unique to this file. The sibling Payment and transfer forms have their own spellings for the same things.

The cause is the helper signatures themselves. The forms are being moved to one naming scheme across the board, and this file has to follow. The agreed names are `@class` for the class attribute, `dataBindValue` for the knockout binding, `attributes` for extra tuple attributes, `name` for an option's display text and `value` for an input's value. `autocomplete` replaces `url` for the autocomplete source. The Payment and transfer forms are switching to the same names at the same time, so all three will read alike. The `@class` spelling keeps the real HTML attribute name while getting around the C# keyword.

The OptGroup calls need a real decision. I could keep the positional nulls and adjust the count to match a new signature. That only works as long as the label keeps its position. Passing `label:` by name removes the dependence on parameter order and says what the argument is.

One call needs care: the disabled Status InputText shown when `Cleared` is preset. It passed `text:` to display "Cleared" or "Uncleared". On an input element this is the value attribute, so it becomes `value:`. Option calls, on the other hand, move from `text:` to `name:`. I have to keep these two apart and not swap one for the other by reflex. The long visible-binding strings on the Status and clear-date divs stay exactly as they are. Only the parameter name that carries them changes; the `BankClearStatus.Cleared.ToString()` concatenation stays as it is too. The `meta` local list that collects option attributes can keep its name, since it is only passed as `attributes:`.

Outside this file, the helper base class presumably has to expose exactly these parameter names. Every other form still using the old names will fail to compile until it is updated, and the compiler will list them. The Payment form still passes positional nulls to Div and InputText. That is fine as long as the positional order of id and class stays the same, which I should confirm when I check the helper signatures.

For testing, the key check is that the rendered HTML of the receipt form doesn't change. Class attributes, data-bind expressions, the placeholder on the select, the type and currency attributes on each option, and the optgroup labels for cash at bank and cash on hand should all come out the same. A snapshot comparison of the form HTML taken before and after the rename would show that. Both branches need covering: one with a preset debit account and Cleared value, which gives disabled inputs, and one without, which gives selects.